When a CRM company has no type owner, listing all companies breaks because the listing reads the owner's title without checking that an owner exists. Companies without an owner should still appear, with an empty type-owner title.

CRMCompanyDAL.GetAll builds each row's TitleTypeOwner from a.CRM_TypeOwner_tb.Title. If a company's TypeOwner is null, the related row is null too, so reading its Title probably throws and the whole listing fails. The existing company test never clears TypeOwner, so nothing catches this. Time-clock TinyWork rows with no StatusID have the same problem with TitleStatus in TCTinyWorkDAL.GetAll.

The fix I want is a null check in the projection that falls back to "". An empty string is better than a null title here, because callers that show or join the title can keep treating it as text. In the company test I edit the record to set TypeOwner to null, then assert that GetAll returns a single company whose TitleTypeOwner is "". That pins down both that the row still appears and what value it carries. In the TinyWork test, one person's work is added without a status, and the joined output should show "Ali " with an empty title.